The view classes that build add and edit forms are full of explicit casts to LayoutFieldConfiguration, and sometimes "as LayoutFieldConfiguration", on values that already fit where they go. Examples are template headers inserted at index 0, fieldsets handed to ReplaceBy, and the horizontal button row on the edit form. Other places make the same calls with no cast at all. The casts are noise that makes the form-building code harder to read and suggests a conversion is needed when it is not. I want them gone across the views, with every form producing the same items in the same order.

Right now this view builds several forms by changing an item list. The add form removes its first item and puts a template header in its place. Each "new for" variant inserts a header template at index 0 and then uses ReplaceBy to swap a picker, matched by property name, for a FieldSetConfiguration with an anchor layout. The edit form puts a horizontal ContainerConfiguration of two buttons at index 0 and then puts HeaderForEdit above it. In every one of these spots the argument is wrapped in an explicit (LayoutFieldConfiguration) cast.

The casts do nothing useful. In the same codebase, FieldConfiguration.TemplateField is already passed to Items.InsertAt without a cast, for example in the document and calendar feed views. Inside this file, the button row's list initializer already accepts FieldConfiguration.Button(...).WithSelection(...) as a LayoutFieldConfiguration element with no cast. So the types returned by these factories, and FieldSetConfiguration itself, are probably already assignable to LayoutFieldConfiguration. The casts probably come from copying between views rather than from a real need. I am removing them here and in the sibling views: the inquiry, document meta data, calendar feed, volunteer activity, goal amount and payment profile forms, plus the Auto("") fieldset item.

I am not touching the types or the factory return types. The code already shows that implicit conversion works at these call sites, so there is no reason to change any signatures. The "as LayoutFieldConfiguration" sites also get better. An "as" gives null quietly if the conversion ever fails. A plain argument gets checked by the compiler, so a future type change causes a build error instead of a null item in a form.

There is one thing I need to check. If InsertAt or ReplaceBy are generic extension methods, dropping the cast changes what the compiler sees for the item argument. With the list typed as List<LayoutFieldConfiguration>, inference should still settle on LayoutFieldConfiguration, but I will make sure no overload that takes the more specific type gets picked instead. I also need to confirm that none of these casts was a user-defined conversion operator. If one was, removing it would change behaviour and not just syntax. If everything still compiles against the same overloads, the generated calls are the same.

Behaviour must stay exactly the same. The ordering comments stay true. The add form still drops item 0 and puts the header there, so reordering NewFormFields still changes what gets dropped. On the "new for teacher" path, the header still goes in before ReplaceBy, which matches by property name, so the shifted index still does not matter. On the edit form, both inserts still use index 0, so HeaderForEdit ends up above the button row. TeacherID is still removed afterwards. Comments and logic stay as they are, and only the cast expressions go.

A test should build each affected form and check the resulting item list. It should confirm that index 0 is the expected template field, that the replaced entries are FieldSetConfiguration instances with the same label text, anchor layout and inner Auto field at Anchor95, and that the edit form has the header first, then the horizontal container with both edit buttons, and no TeacherID item. The test should also confirm that no item in any of these lists is null, which covers the sites that used "as".